Two problems on this screen. Filtering materials on the second tab leaves the paging offset wrong, so later pages skip or repeat items. And saving releases the busy state on every path, which probably lets a quick second tap start another save.

When SelectedIndex is 1, the filter loads MaterialItems by skipping ItemOffset and taking Limit, then overwrites ItemOffset with Limit. That assignment ignores whatever offset was just used and whatever the incremental-load code expects, so the next page fetch probably starts from the wrong place. I'll drop the overwrite and let the offset stay as the paging logic manages it. Whether the filter should first reset ItemOffset to zero still needs a look at where it is set.

In the save routine, saveTaps = 0 and IsBusy = false run after the enclosing block no matter which path was taken. I'll move both resets inside that block, after the bin-not-assigned alert, so the busy state is released only on that path. On the other path the screen probably moves on, and staying busy there blocks a duplicate save. I need to check that every exit outside the block really leaves the page, or the spinner could stay on. Tests should cover two things: paging after a filter returns consecutive items, and a failed bin check re-enables saving.